The ride test covers speed, steering, passed cars and lane-split scoring, but it never checks how a run ends. Riding on until the bike hits the wall should kill the player, and that death must not be counted as a nail death. Extend the test to cover this end of the run.

Today the test sets up a Survival scenario with two sedans side by side and a 400 length. It checks that the bike passes at least three cars, that the score equals the distance traveled plus carsPassed plus 25, and that the HUD shows the score. Then it asserts that Host has no errors. Nothing checks what happens once the bike reaches the end. I want to keep stepping the game after the scoring assertions until the player dies. I'll cap the loop at 60 steps of 6 each so a broken death path fails the test rather than hanging it. After the loop I assert that isAlive is false and nailDeath is false. The Host.Errors check stays last, so any exception thrown during the crash still fails the test.

A crash runs the ragdoll path, so the bike prefab has to be shaped the way the game expects. The Rigidbody and the riderCollision need to sit on the ragdoll's Bip001 body. The Animation needs to sit on the rider root. The rider helper should only build the body part and its HeadFinder. I'll also make the prefab builder public so another character's prefab can be registered the same way. I'll rename the test to say that the bike dies at the wall.